After a Magnet cast, pressing a spell button is meant to chain into that spell's Combo3 finisher. Today each follow-up's combo step is built in an awkward, inconsistent way, often through Fire's enum type even for Blizzard or Thunder. Locals are also named after their own types. The follow-ups should name the finisher plainly so the intent is clear.

In the Magnet state, the skill1, skill2 and skill3 branches each create the next spell and set its comboState. They do it with System.Enum.ToObject(typeof(Fire.ComboState), 2) and cast the result to Fire.ComboState, Blizzard.ComboState or Thunder.ComboState. The comment has to explain that 2 means Combo3. The Blizzard and Thunder branches borrow Fire's enum type, so they only work because the member order matches. The locals are also named Blizzard and Thunder, the same as their types, so Blizzard.ComboState is hard to read. Since the target is always the finisher, I can assign Fire.ComboState.Combo3, Blizzard.ComboState.Combo3 and Thunder.ComboState.Combo3 directly. That removes the magic number and the cross-enum detour. I'll lower-case the locals too.

The other spell states have the same ToObject pattern when they step to the next combo value. There the step really is arithmetic, so a plain (int)comboState + 1 cast is the right form. It still depends on the three enums keeping the same member order, and the comments there should keep saying so. A test should check that each Magnet follow-up starts at Combo3 and cannot chain further.